Running this wall command does nothing: it opens and commits an empty transaction and leaves the document unchanged. It should let the user pick a reference wall when none has been supplied, then select all walls of that wall's type, and treat cancelling the pick as a clean cancel.

Right now Execute gets the active UIDocument, starts a Transaction named after the command, and commits it with nothing in between. The public m_refWall field is never read, so a caller's preset wall is ignored. I keep honouring a preset wall. Only when m_refWall is null do I prompt with PickObject, restricted to walls by a wall-only selection filter and using the prompt "请选择墙体：". Escape makes PickObject throw OperationCanceledException. I catch it and return Result.Cancelled instead of letting it escape. The pick happens before the transaction starts, so a cancel never leaves a started transaction behind.

Inside the transaction I call FindSpecialWalls with the active UIDocument and the reference wall. I still need to confirm it selects walls of the same type. This command manages its own Transaction, so its attribute probably has to be TransactionMode.Manual, like the join commands. Tests should cover three cases: a preset wall skips the prompt, cancelling returns Cancelled, and the selection holds exactly the walls of the reference type.